The BT segment list gives wrong results when something else ran first in the same session. If a BT single measurement ran before it, the list's fetched results are read as BT results instead of as the WLAN modulation results the segments produce. If a WLAN list's segment port masks were configured earlier, each BT segment can pick up the wrong reference level, duration, frequency, configuration flags or parameter, because the port values are spread using the WLAN list's port count. A BT list must behave the same whether it runs alone or after other WLAN or BT measurements.

The BT list initiate resets `bFetchDone` and `bTrigArmedOnLastCommand` so that a fetch cannot reuse results from an earlier list. It does not touch `ResultBase.resultTechTypeFlag`, though. A BT single measurement leaves that flag on BT results. The BT list segments are really WLAN configurations whose sequence names go through `WlanEnumNameToStdListMode`, so the fetch then decodes them with the wrong result type. The WLAN list initiate has the same gap. My fix is to set the flag to `ResultTechType.None` at the start of the BT list initiate, next to the other resets, and to do the same in the WLAN list initiate. That way each list starts from a known state no matter what ran before it.

The second problem is in `GetValuesBasedOnPortMask`. It chooses between two readings of `valArray`: a short list supplied in order, or a list with values for every port over all segments. It makes that choice by comparing `valArray.Length` against `m_wlanSenseListFullCount`. That is the WLAN list's count. The BT list calls the same helper for reference level, segment duration, measurement offset and duration, frequency, modulation, power and spectrum-mask flags, average count and parameter. Whenever the WLAN count differs from the BT list's own full count, a BT array can fall into the wrong branch and be indexed wrongly. Configuring WLAN segment masks first is enough to cause this.

I could keep a separate BT copy of the helper, or switch `m_wlanSenseListFullCount` around the BT calls. A copy duplicates tricky mask logic. Switching shared state is fragile. Instead I am adding an optional `int? fullCount` parameter that falls back to `m_wlanSenseListFullCount` when it is null. Every WLAN caller then stays unchanged. In this file, every call passes `m_btSenseListFullCount`. That covers the reference-level maximum pass, the all-ports duration pass using `sumAllPorts`, the per-segment block of nine reads, and the parameter loop that feeds `seqNames`. It is easy to miss one call here, and a single missed call would keep that field reading with the WLAN count.

There are edge cases. The comparison stays strict less-than, so an array whose length equals the full count still takes the full-list path, exactly as it does for WLAN today. The parameter loop passes `segment` rather than `PortCountArray` as the index argument, and I am leaving that as it is. I need to check that `m_btSenseListFullCount` is kept up to date whenever the BT port masks or the segment count change. If it goes stale, this problem simply moves to a different variable.

In the WLAN list code, the fetch loop tests `get_modulation[jj] || get_pow[jj] || get_sem[jj]` using the port index. I am changing it to ask whether any segment up to `m_wlanSenseListSegmentCount` requests a result. Without that, a list whose first segment requests nothing would never fetch its sequence for the later segments.

For tests, I am turning J41 into a theory with three runs: on its own, after a BT single measurement, and after WLAN port masks with four segments. Each run should still produce the same trace and the same three acquisitions. The test should also check that segment 3's acquisition keeps its own frequency, 2480, and its own level, 5 + 4.0. On the WLAN side, a BT measurement before the list fetch should not change its results. A new J30 case uses modulation 0,1,1, and I expect the sequence to be fetched for segments 2 and 3.